Opening a workbook with a completely blank worksheet makes the tool crash. Counting the used columns or rows of that sheet throws instead of reporting that nothing is there. A blank sheet is a normal thing to meet in real workbooks. It should report zero used columns and zero used rows so callers can carry on.

Right now the column-count method and GetRowsUsed each run ws.Cells.Find with "*", searching backwards with xlPrevious. The column count searches with xlByColumns and the row count with xlByRows. Each one reads .Column or .Row straight off the result. When a sheet has no content, Find returns null, so that property access throws. The existing comments even admit this. The fix is to keep the Find result in a local Excel.Range and return 0 when it is null, otherwise the same Column or Row as before. I'm keeping the Find approach instead of switching to UsedRange. UsedRange can count formatted but empty cells, which would change the results on sheets that do have content.

Zero matches the 1-based Excel indexing, so callers that loop from 1 up to the count just do nothing. Callers such as GetLineInformation, or anything else that takes these counts, still need a look in case one assumes the count is at least 1. A test should cover an empty sheet returning 0 for both methods, and a sheet whose only value is far from A1 returning its true last column and row.